Position lookups in the metadata kernel still compare the position's operator against the nested enum `UbiBaseObject.PositionEnum.OperatorEnum`. The expression layer already has a shared operator type, and positions are moving to it, so this code needs to switch to that type as well. Keeping two parallel comparison enums invites drift and forces conversions at the boundary. The goal is that the pending-transaction filtering and the early return on an exact match behave exactly as they do today for greater-than, greater-or-equal, less-than, less-or-equal and equal, while using the common operator type from `Expressions`.

The `Filter` helper decides whether a pending transactional object `trObj` should replace the current candidate `obj`. It compares the partial keys with `index.ComparePartialKeys`, which gives `v`, and then branches on `position.Operator`. For the "greater" operators it keeps `obj` when `v` is below the bound (`v < 0` for greater-or-equal, `v <= 0` for greater-than) or when `trObj` does not sort before `obj`. The "less" operators mirror this. Equal takes `trObj` only when `v == 0`. Any other operator throws `UbiException` with "bad position". Two other places return early when an Equal search already has a non-null `obj`.

The reason for this change is that `position.Operator` is moving to the shared `Expressions.UbiOperator` instead of the nested enum, so the case labels and equality checks have to follow it. I map each label one to one: GreaterThanOrEqual becomes GreaterOrEqual, GreaterThan stays GreaterThan, LessThan stays LessThan, LessThanOrEqual becomes LessOrEqual, and Equal stays Equal. The bodies of the branches stay exactly as they are. I could cast or convert at the top of `Filter` and keep the old labels, but that would keep the old enum alive just to satisfy this switch, which defeats the unification. The shared enum probably has more members than the five used here, such as not-equal. Those still fall through to the default throw, which is the right behaviour, since a position only makes sense with an ordering or equality operator.

I still need to check every other use of `PositionEnum.OperatorEnum` across the project, including where positions are built and any serialization of the operator. I also need to check whether the old enum can be removed. Tests should cover each of the five operators with a pending object whose key is below, equal to and above the search key. They should confirm the same object is picked as before, that Equal still short-circuits, and that an unsupported operator still raises "bad position".